Several POS test classes each carry their own private copies of the same small helpers. These include pressing a key on a dialog through OnKeyDown, finding a control on a form by name, typing an amount into frmSetBalance's tender box and pressing a key, and running a local parameterised query. The copies have drifted apart in name and signature: Key, Pay, Put plus Raise, and typed versus untyped finds. I want a single shared set that every test file uses. That way a fix or a change in how keys are sent happens in one place, and new tests don't start another copy.

In this test class there are two private statics that duplicate code elsewhere. Key(Form, Keys) calls SaleWindow.Raise with "OnKeyDown" and a KeyEventArgs. Query(sql, params values) builds a SqlParameterList with @p0, @p1 and so on, typing strings as VarChar and everything else as Decimal, then hands it to DataHelperLocal.GetDataTable. Other test classes have the same Query body word for word. They also have their own Key, a Find that returns Control, a Find<T>, a Tender that sets txtAmount and presses a key, and a Pay that is really Tender with Enter. All of these are the same few lines with different names.

SaleWindow already owns Raise and is the helper every test leans on, so I'll make it the single home. I'll add public statics there: Find<T>(Control, name), Press(Control, Keys), Tender(Form, amount, Keys) and Query(sql, params values). The bodies stay the same as the copies they replace, so behaviour doesn't change. Press still goes through Raise with "OnKeyDown", and Query keeps the same VarChar/Decimal rule. Find<T> takes Control rather than Form, and Press takes a Control too, which widens the use a little without hurting any current caller.

I'm naming the key helper Press rather than keeping Key, because SaleWindow already has an instance method Key(Keys) that the tests call as win.Key(Keys.F7). A static Key(Control, Keys) next to it would sit badly. With using static, both would read as bare Key(...) in different places, which is confusing even if overload resolution copes. Press makes it clear that this key goes to a dialog, not to the sale window. For Find, one generic form replaces both the untyped and the typed versions, so callers that used the untyped one write Find<Control>.

For the callers, each test file gets using static POS.Tests.SaleWindow so the helpers read as bare calls, as they did when they were private. In this file that means Key(f, …) becomes Press(f, …) inside every Answer lambda: frmSetBalance, frmMobilePay_Return, frmMobilePay_PAReturn and the answer that wraps the nested frmDataExchange one. Bill and the other local helpers keep calling Query unchanged, now resolved to SaleWindow.Query. Elsewhere, Pay(f, "10") becomes Tender(f, "10", Keys.Enter). The inline txtAmount-plus-Raise blocks in the remaining classes become SaleWindow.Tender. I still need to check that none of the touched classes keeps a private member with the same name and shape as one of the new statics. If one did, the class's own member would be found first and quietly hide the shared one.

A few places still reach into controls directly, such as f.Controls.Find("txtSendKey", true)[0] and lbl_msg1 in this file. Those are reads and assignments of other fields, not copies of the helpers, so I'll leave them alone rather than grow the change. The private Shown and Sql helpers in another class are particular to that class, so they stay where they are.

There is no new behaviour to test. What matters is that the existing suites build and pass unchanged, since every call site sends the same keys and runs the same queries as before. The ones most worth watching are the tender flows, where Escape must not leave frmSetBalance once money has moved, and the return flows, which check the messages in win.Shown. They exercise Press and Tender through real dialogs. If either regresses, the helper has changed meaning.